The `#if REPEAT` comments in the `_Search` partial classes say their members are built in a `<Name>_Search.2.cs` file. The generated partials now carry a `.Criteria.cs` suffix instead, so every comment points to the wrong place. The comments need updating so readers can find where each member is actually generated.

In ApplicationProcessingAction_Search there are two `#if REPEAT` blocks. One wraps the SysDataSP property and the other wraps Search(). Both carry a note that the code is "built in ApplicationProcessingAction_Search.2.cs". Since REPEAT is presumably not defined, these blocks are not compiled. They act as a reference copy of members that the generated partial supplies. The notes are now stale because the generated partial is named with a `.Criteria.cs` suffix. Someone following the note would look for a file that no longer goes by that name.

The fix is a comment-only rename in every `_Search` partial, including Contract_Search, TaxAudit_Search, Visitor_Search and others. I'm not touching the guarded code or the REPEAT symbol, so nothing compiled changes. I'll make a project-wide search for ".2.cs" to confirm no note is missed and that no unrelated reference is swept up. There is no behaviour to test. The only real check is that the build still succeeds with REPEAT undefined.